Looking up a chat room when both partner codes are the same returns the wrong room. It matches any room where that code is the second partner, so a normal conversation with someone else can come back. Only a room with that code on both sides should match.

The lookup in the chat room repository has two paths. When the codes differ, it matches the pair in either order. When partner1Code and partner2Code are equal, it falls through to a query that checks only p.Partner2Code == partner2Code. That picks up any room where the employee is the second partner, for example a room with Partner1Code 5 and Partner2Code 7 when the caller passes 7 and 7. The caller then gets someone else's conversation instead of the self-room, or instead of null. I will make the equal-code query require both sides to match. Order doesn't matter when the codes are identical, so a single conjunction is enough.

Any caller that relied on the loose match will now get null when no self-room exists. That probably means a room gets created where it was previously reused, and the call sites still need a look. A test should seed rooms (5,7) and (7,7), expect (7,7) when querying (7,7), and expect null for (7,7) when only (5,7) exists.